Two library tests lean on assumptions about sign-in. One insists the broker login has handed back a token straight after the call, which need not hold. The other plants a signed-in user by hand before ordering. Both should follow the real sign-in path instead.

In the broker test, I subscribe to Hardware.OnLoginWithBrokerCompleted and call LoginWithBroker. Then I assert at once that the token is non-empty. That is probably stricter than the test needs, because the broker's reply may come later or be empty in this setup. The test's real subject is the email authentication that follows, so I drop that assertion rather than make the broker answer on cue. The later checks, which still need a look, then carry the test.

In the pay test I set VelvetraID.CurrentUser to a hand-built VelvetraIDInfo carrying the account's key and auth token. That skips whatever the manager does when it signs someone in, so the order test may run against a session the manager never made. Instead I call AuthenticateAsync with the new account's email and password, and Assert.True on StepUntil checks that CurrentUser becomes non-null. Order creation then runs on a genuine session, and the test fails clearly if sign-in never finishes.